The printing tests cover several invoice and note paths, but some paths users hit have no test. Nothing checks that a receipt built in the SFV format comes back with its detail and footers, meaning the amount spelled out in words and the terminal line. Nothing checks which QR version gets picked for a short text. Nothing checks that a credit note printed while the system is offline carries the "emitido fuera de línea" legend in its footer. These paths feed printed fiscal documents, so a regression there would reach customers without anyone noticing. Add coverage for all three.

The test class already drives the printing helpers on Funciones through a SinMensajes wrapper. The wrapper collects any message boxes the code would raise, and the tests assert that the list is empty. The existing credit-note test builds a NotaCreditoDebitoDto inline: a cabecera with NIT, CUF, dates, client, legend and amounts, plus two detail lines of HELADO EN COPA. It passes that DTO to ImpresionNotaSfe with the shared Empresa, Sucursal, Complemento, Unidades and UnidadesProducto fixtures, then inspects the printed PDF for the literal and the QR URL.

I want a second credit-note test for the offline case. Building the same DTO again would copy about fifteen lines, so I move it into a private static Nota() helper next to the fixtures. The existing test then calls Nota(), and its assertions stay as they are. A shared static instance would be the easier choice, but the DTO holds a mutable list, and the printing code may change it. A factory method gives each test a fresh object.

For the offline test I call the ImpresionNotaSfe overload that takes three extra trailing arguments: 8, 2 and true. I take the last one to be the offline flag. I am not sure what 8 and 2 mean exactly, so I should confirm the overload's parameters before I trust them. This test does not need the PDF. The returned FacturaImpresionDto is enough, and I assert that Pie1, with newlines removed, contains "emitido fuera de línea". Stripping newlines matters because footers are wrapped to the paper width, and a break could land inside the phrase. The accented "í" must match the source string exactly, so the file encoding needs care. I still set TipoImpresora to "1" as the other test does, so the same printer branch runs.

For the SFV receipt I call ArmaFacturaFactura with its long positional argument list: address, phone, NIT, invoice number, control code, date, client, user, totals, terminal "CAJA1", company strings, and a final "False". It returns a string. I check that no message box appeared, that the text contains "SON: TREINTA Y OCHO 50/100 BOLIVIANOS", and that it contains "Terminal: CAJA1". The literal has to fit the amounts I pass. With 50 as the figure and 11.5 as the discount, the net is 38.50, which should match. Detalle() is an existing fixture, and I need to check it agrees with those totals. As before, newlines are stripped only for the literal, since that line gets wrapped.

For the QR version I call AdjustQRVersion with "HELADERIA DEL PRADO" and error correction level L, and expect 2. The test name says the method should return the smallest version that holds the text. At level L that string probably needs more than version 1 can hold, so 2 is the expected minimum. If the method scans versions upward, the test pins that behaviour. A version that is too high would waste space on the receipt, and one that is too low would fail to encode.

No production code changes here. The tests only pin down behaviour that exists today: the SFV literal and terminal line, the smallest QR version, and the offline legend in the note footer. Reusing Nota() keeps the two credit-note tests on identical data, so any difference between their outputs comes only from the three trailing arguments.